The AR40X import transformation for software component internal behaviors still uses the generic V4xx AUTOSAR domain interfaces. The rest of the AR40X transformation layer is being moved onto the V403 domain classes, so this entry point and its per-kind RTE event filtering disagree with the types the surrounding code passes and expects. An internal behavior and all of its RTE events should be read through the V403 interfaces. Every supported event kind should still be imported, in the same kind order, with the same handling of events the import server declines.

Today AR2DD_SwcInternalBehavior takes a torneTec.DomainClasses.Autosar.V4xx.ISwcInternalBehavior. It imports RTE events one kind at a time. For each kind it calls srcObj.Events.GetSubcollection with a V4xx event interface: data write completed, data send completed, data received, data receive error, asynchronous server call returns, operation invoked, SWC mode switch, mode switched ack, timing, background, init, transformer hard error, OS task execution and internal trigger occurred. Each kind has two branches. One runs when the parent already has children of kind _DD_KIND_RTEEVENT and keeps a ushort ci counter. The other runs when it has none. In both, ImportDemandingServer.CreateRteEvent decides the dictionary object, and a null result skips that event.

The problem is the type binding. The per-event translators such as AR2DD_BackgroundEvent, AR2DD_InitEvent and AR2DD_InternalTriggerOccurredEvent are moving to an Autosar alias that points at V403. TranslateAdminData, PackageIterator and ImportPhysicalDimensions are also moving to V403 types. If this method keeps filtering on V4xx interfaces, it either fails to compile against those callees or asks GetSubcollection for types the V403 model objects may not implement. In the second case the events would probably be dropped without any error. So the source parameter and every filter type here have to name V403.

This file spells out the fully qualified namespace in every GetSubcollection call and in the parameter, with no alias. That leaves two options. I could add a using alias and shorten every reference, or I could substitute V403 for V4xx in place. I am doing the in-place substitution. It keeps the file's current form, keeps each loop untouched apart from its type argument, and makes it obvious that the event ordering and the branch structure do not change. Another file keeps the alias name V4xx but points it at V403. That is a shortcut to avoid touching many lines, but here the qualified names would still say V4xx, so they need rewriting either way.

The edge cases are about consistency rather than logic. A single leftover V4xx type argument would compile only if the two namespaces share that name. It could then silently filter out one event kind, so I need every kind converted, including both branches of each kind. The comments on kind ordering still hold: the dictionary order follows the order of the passes, not the source order. Operation-invoked and internal-trigger events still run after the runnables exist. I also need to check that CreateRteEvent has overloads or a parameter type that accepts the V403 event interfaces. That lives elsewhere and probably needs the same change.

Beyond this file, the V4xx references in the other AR40X transformation files should move together, along with any namespace imports in them that no longer apply. I still need to search the project for remaining V4xx references in this layer and in the import server's signatures.

A test should build an internal behavior with at least one event of each of the fourteen kinds. It should run the import once into a fresh parent and once into a parent that already has an RTE event. It should assert that every event arrives, in kind order, and that an event for which CreateRteEvent returns null is skipped without stopping the loop.